The act stage list and other menu scripts still refer to the old EndGames names for the API model types and for the startup loading counter. Those types and the startup class now carry the QuavaVo prefix, and the models are probably grouped inside a class rather than a namespace, so the old references no longer compile. Every script that uses these types needs to point at the current names. The goal is a clean build in which the stage list, star progress and thumbnail containers behave exactly as they do today: same option lookups, same message listeners, same loading-count bookkeeping.

This script imports the EndGamesAPIModels namespace and uses its Option type, always fully qualified. It uses Option when it looks up the current act through EndGamesAPIUtilities.GetActOption and when it reads act.Children as a Dictionary<int, Option>. It also calls EndGamesStartup.IncrementLoadingCount and DecrementLoadingCount around the BuildScrollList coroutine, and once more in CancelBuildScrollList, because a stopped coroutine never reaches its own decrement. The models now sit inside QuavaVoAPIModels, and I expect that to be a class. A plain using directive only works for a namespace, so I switch the import to using static QuavaVoAPIModels, which brings its nested types into scope.

I keep the fully qualified QuavaVoAPIModels.Option form rather than shortening it to Option. A bare Option could clash with another type of that name, and keeping the qualification makes this a one-for-one rename that is easy to check. EndGamesAPIUtilities keeps its name here. I still need to confirm it really exists under that name and now returns the renamed Option type. The startup calls move to QuavaVoStartup. Their pairing must stay the same: one increment at the start of BuildScrollList, and one decrement either at its end or in the cancel path, never both.

The same rename goes through ActStarProgress, TechThumbnailContainer and ShipThumbnailContainer. In those files the Messenger generic arguments matter more than the imports. Listeners are probably matched by their generic type, so broadcasters of "DrameLor:UserOptionsUpdated" and "AwakenOptionResponse", and whatever answers "DrameLor:GetOptionsByType", need checking in the files I'm not touching, to be sure they also use the new types. Otherwise handlers could quietly stop firing. A test should confirm that the project compiles and that the loading count is back to its starting value after a build completes and after a cancel. It should also check that a null act or a user who is not logged in still returns early without marking options as loaded.